The typed dataset for cash-exchange entries (dsLancamentoTrocaNumerario) only knows the LANCAMENTO_TROCA_NUMERARIO table. Cheques involved in a cash exchange have no typed home of their own. Code that needs each cheque's synchronization marker and movement status, keyed by the exchange entry id, has to fall back to untyped DataTables and string column names. That approach is fragile and inconsistent with the rest of the persistence layer. I want the dataset to expose a typed CHEQUE_LANCAMENTO_TROCA_NUMERARIO table with the exchange id, sincronizacao_movimento and situacao_movimento. Nullable columns should be checkable and settable the same way as the existing table.

Today dsLancamentoTrocaNumerario holds a single typed table, LANCAMENTO_TROCA_NUMERARIO. InitClass creates it and adds it to base.Tables. InitVars rebinds the field from base.Tables by name after a Clone, and the dataset exposes it through a Browsable(false) property. There is nothing for the cheque side of an exchange. Any query that returns cheque rows tied to an exchange has no typed target in this dataset.

The need is a second typed table named CHEQUE_LANCAMENTO_TROCA_NUMERARIO. It has three columns: id_lancamento_troca_numerario as int, sincronizacao_movimento as string, and situacao_movimento as int. I could drop the result into a loose DataTable, or fold cheque fields into the existing table. This file is generated by System.Data.Design.TypedDataSetGenerator, so I'll regenerate it instead. Editing the schema keeps the table in the same dataset, which is probably how the consuming code already loads exchange data. It also keeps the class shape identical to the existing generated tables. The other generated datasets in the project, such as dsRedeTef and dsBandeiraTef, follow the same pattern. Extending LANCAMENTO_TROCA_NUMERARIO itself would be wrong, because one exchange can probably involve several cheques, and a separate table lets rows repeat per exchange id.

The dataset class needs three additions:
- a private field and a public Browsable(false) property for the new table;
- a line in InitVars that fetches base.Tables["CHEQUE_LANCAMENTO_TROCA_NUMERARIO"] and calls its InitVars when it is non-null;
- creation and registration of the table in InitClass, right after the existing one.

The nested table class follows the usual TypedTableBase shape. That means a default constructor and an internal copy constructor, column accessors, Count and an indexer. It also gets Add/New/Remove row methods, plus Clone, CreateInstance and NewRowFromBuilder overrides, and InitVars and InitClass. The row class gets typed getters that wrap InvalidCastException in StrongTypingException, with Is…Null and Set…Null pairs for every column.

For edge cases, I'm declaring no primary key, constraints or relation to LANCAMENTO_TROCA_NUMERARIO, so EnforceConstraints will not reject cheque rows that lack a parent. Every column is nullable. Reading situacao_movimento or id_lancamento_troca_numerario on a DBNull row throws StrongTypingException, so callers must check Issituacao_movimentoNull first. Clone must keep the typed field bound, which is why the InitVars hook matters. Otherwise a cloned dataset's CHEQUE_LANCAMENTO_TROCA_NUMERARIO property would still point at a table that is no longer in the clone's Tables.

Beyond this file, the .xsd schema behind the dataset has to describe the new table, or the next regeneration will erase it. The table name and column names also need to match what the SQL or fill code produces, since mapping is by name. I still need to look at that calling code; it probably selects from a cheque table joined to the exchange. The accompanying new datasets for TEF networks, TEF brands and street types appear to be separate work.

A test should fill the dataset from a result with those three column names and read the typed values back. It should confirm that a row with a null situacao_movimento reports Issituacao_movimentoNull as true and throws StrongTypingException on direct access. Finally, it should clone the dataset and check that the clone's CHEQUE_LANCAMENTO_TROCA_NUMERARIO property is non-null and returns the clone's own table.